On the mutual follow screen, tapping a follower's room row does nothing useful: it just closes the screen. Players expect the tap to join that room and land in the co-op portal, the same as typing a room number does. If the room closed after the list loaded, the player should be told so, and the screen should stay open.

UI_MutualFollow builds each room row with "OnButton" as its click handler, and that handler only calls Close, so the row is a dead end. UI_Area already does what a row should do when the number search runs. It calls CoopManager.JoinRoom, opens the common OK dialog on an error, and otherwise changes scene to the portal. I would rather not copy that callback into the follow screen. I'm lifting it into CoopManager as a join-to-portal helper that takes the invite code and an action to run only after a successful join. UI_Area's BtnSearch uses it with no action. The row handler gets its lobby by the row's index in m_Rows and passes Close, so on failure the screen stays open behind the dialog. I guard against a null m_Param as OnButton's sibling code implies.

The test in this file pins the two paths. First the host leaves and Dee taps Room0. The dialog must show ERR_COOP_SEARCH_NOT_FOUND_LOBBY and UI_MutualFollow(Clone) must still be present. Then the host recreates the room and Dee dismisses the dialog and taps the row again. Dee must fill slot 1, the follow screen must be gone, and the portal must show the host's name.